The AST node and builder sources have many redundant explicit casts: casts of a builder to its own base type before calling Build, casts of null, casts to a base type before TrackCopy, and similar. They make already long lines hard to read and hide the real types. The code should drop these casts and still compile and behave exactly as before.

In this node's builder, BuildImpl either copies from Origin or calls TdEmit.Instance.ParamFormatAsName. In both paths, when paramBuilder is set, the param argument is paramBuilder.Build() written back into the param field, but the call first casts paramBuilder to BaseBuilder<Choice<SqlDataType, SqlExpr>>. That cast is probably redundant because paramBuilder is probably already typed as that builder. I need to confirm its declared type before dropping the cast. If it is declared more loosely, for example as plain BaseBuilder, the cast is load-bearing. Then I would have to change the field type rather than just delete the cast, and I do not want that change here.

This is the same cleanup as in the sibling files: null casts in ternaries, Compound casts passed to TrackCopy, and casts on Builder?.Build() ?? Value. Overload resolution must not shift anywhere, especially on Copy and the emitter methods, where a cast could have chosen an overload. The write-back of param has to stay, together with the comment explaining it. No new tests are needed. Existing builder tests should still pass: a build from an origin and a build from scratch, both with a param builder set, and a repeated BuildImpl that reuses the param value already written back.